The local variable that holds the object read from the private-key PEM file is misspelled as `ojbectPem`. The typo makes the certificate-loading code look careless and harder to search and read. It should have a correctly spelled, descriptive name. Runtime behaviour must stay exactly the same.

The method reads the private PEM file with a `PemReader` and stores the result of `ReadObject()` in a local named `ojbectPem`. It then branches on its type. If the object is an `RsaPrivateCrtKeyParameters`, it is used directly as the key. Otherwise it is cast to an `AsymmetricCipherKeyPair` and its private half is used. In both branches the key is converted with `DotNetUtilities.ToRSA` and attached to the certificate. The name is only a transposed-letter typo. I will rename it to `pemObject`, which reads naturally and matches how the comment above describes the value.

This is a pure rename of a local, so nothing outside the method refers to it. I will update every use: the declaration, the `is` check, and the casts in both branches. I will not restructure the type checks, for example into pattern matching, because that goes beyond fixing the name. No new test is needed beyond confirming that the file builds and that the existing certificate-loading paths behave as before.